The towing flow's tow-to-port confirmation no longer builds against the reworked message-box API. The message types now probably sit inside a `Messages` class rather than a namespace, and `MessageBoxProperties` uses new parameter names. Update this caller so the prompt still compiles and shows a Cancel button.

Right now this file imports `Sellaro.DeadliestCatch.UserInterface.External.Messages` as a namespace. When it asks to tow the ship, it builds a `MessageBoxProperties` from the settings' header, message and confirm translation keys and `TowShipToPort`, then passes the cancel label as the named argument `cancelButtonText: "UI/UI_BUTTON_CANCEL"`. Other callers are moving to `using static` for `Messages`, which suggests it is now a type holding `ShowMessageBox` and friends. The constructor's parameters are also renamed, for example to `captionKey`, `messageKey`, `confirmLabelKey` and `cancelLabelKey`. Both the old namespace import and the old parameter name would break the build here.

I'll switch to a static import of `Messages` and rename only the named argument to `cancelLabelKey`. The first four arguments are positional, so they don't need touching. Keeping the named form is better than going positional; the other caller lists the cancel label right after the confirm callback and the cancel callback after it, and a named argument makes clear which slot the label fills. A quick check should confirm the dialog still shows the same header, text, confirm label and the `UI/UI_BUTTON_CANCEL` label.